The edit-script workspace passes the wrong option flags to its base dialog depending on whether it opens modal, button-modal or non-modal. The result is inconsistent window behaviour. The flags should line up so each kind of workspace gets the settings meant for it.

The `EditWorkspace` constructor picks `IDD_EDIT_SCRIPT_MODAL` or `IDD_EDIT_SCRIPT` and then hands three booleans to the base class. Today the second argument is "is modal" (true for `kButtonModal` or `kModal`), the third is a constant true, and the fourth is "not modal". So a non-modal workspace gets false in the second slot, and a modal one gets true in the third. That looks like the modal-dependent value landed one position too early. The second slot probably wants to be always on. The third probably wants the same "not modal" value the fourth already uses.

I'll make the second argument a constant true and the third the "not modal" expression, matching the fourth. I'm not inventing a new flag or branching inside the body. The dialog-ID choice and `model` stay as they are. I still need to check the base constructor's parameter order to confirm this mapping. A test should build all three workspace types and check which flags the base receives.